The EGR valve status shown in the DDEC plugin's view model does not reliably receive live readings from the module. The datapoint is tracked locally but never registered for updates. The status should update from the vehicle like other plugin parameters do.

Right now the DDEC view model builds the egrValveStatus datapoint, updates its attributes and descriptions, and adds it to DatapointsSubscribed. Nothing there asks the datapoint service to subscribe that list against Module. Whether values ever arrive then depends on some other code doing the registration, and I need to check whether the base view model still does this. The Caterpillar and Torlalor view models need the same fix, so I want one consistent approach: resolve IDatapointService through ServiceLocator and call SubscribeDatapoints(Module, DatapointsSubscribed).

The call goes right after the datapoint is added to the list, so the whole collection is subscribed once it is complete. That needs the CommonServiceLocator and common services usings. Calling it inside this block means a repeat run would subscribe again. I should confirm the service handles an already-subscribed list cleanly. A test should check that SubscribeDatapoints is called with the module and a list that includes egrValveStatus.